Several player-facing flows in the main menu have no test coverage. Editing an existing character from the profile screen should keep the eye and hair colours they prefer in others, and nothing checks that. Character creation skips past the gender screen without confirming that it shows whom the chosen gender and sexuality likes. Opting out of online play, or deleting the profile, should take the player's avatar out of the matchmaking database, but the profile test never puts an avatar online, so this is never checked. These flows need tests that follow what a player actually does.

The creation test fills in the name screen, then calls `CheckIfProgressOK` directly to enable the next button. It presses NextScreen three times to get through gender, stereotype and looks without looking at any of them. A player never calls that method. They pick a gender, and that is what should enable the button. I'll replace the call with `ChangeGenderUp()`, which per my reading gives a man. After the first NextScreen the gender screen's `likesLabel` should read "Women", the default for a straight man. At the end the saved character should have `genderNumber` 0 and `sexualityNumber` 0. The two remaining NextScreen presses for stereotype and looks stay as they are.

Editing has no coverage at all. I want a test that starts from a save whose character has `eyeColourPreference` 3 and `hairColourPreference` 4. It opens the profile with `ShowPlayerProfileScreen`, then goes through `EditCharacterGUI` and `EditCharacter`, and walks the whole flow: the name screen, stereotype, looks (where their own look should already be picked), the quiz intro and fifteen questions, are-you-sure, and the ID card. Once the flow closes, `Player.character` must be the flow's character and must still hold 3 and 4. I'll also check partway through that the gender screen's `eyeColourLabel` shows the stored preference. Its text is `#eyeColour03`, a space, then `#eyeTypeText` from the game text. If edit reset the preferences, that label would show it early. I still need to look at how the edit path initialises these fields.

One awkward part is that `screenStereotype.stereotypeButtons` needs ten entries, which is what the real scene has. I'll resize the array in the test so that selecting the character's own stereotype doesn't index past the end. That is better than changing game code to suit the test scene.

The profile test currently mixes opting out and deleting, and it starts from a save with no online opt-in. So no avatar ever reaches the `matchmaker` database, and removal is never checked. I'll split it in two and share a helper. The helper sets `onlineOptIn` true in the save and waits up to 300 frames for exactly one doc in `matchmaker`, which means the menu has uploaded the avatar. Then it opens the profile. The opt-out test keeps its existing asserts: `onlineOptIn` is false and `onlineID` is empty in the saved file. Then it waits for the doc count to fall back to zero.

The delete test keeps the rolling backup and its checks: the `.backup` files are gone, `createdCharacter` is false, and within 900 frames a fresh `MainMenu1` comes up with character creation active. In between, it waits for the old avatar to leave the database. Counting docs needs `JobsToolsTests.Docs`, which is private today, so I'll make it internal rather than copy the HTTP query into a second file.

The helper returns the `TestGame` without disposing it, so each caller has to take it with `using`. Every test but the opt-out one still ends by asserting that `EngineLoop.exceptions` is empty. That way a flow that reaches the right state but throws along the way still fails.